When I quit with unsaved changes, answer Yes to "save?", and then cancel the file dialog, the program closes anyway and the picture is lost. A save that did not happen should count as cancelling the exit, and the picture should stay marked as changed. Please also add a test for this.

Right now the save prompt, on Yes, calls SpeichernUnter(15, FfBmp) and then clears okMbSChanged no matter what. It returns the dialog answer, so the caller sees Yes and goes on closing even when the user cancelled the file dialog or the save failed. The comment says this openly. The fix is to check what SpeichernUnter returns. If it is false, the prompt returns DialogResult.Cancel and leaves okMbSChanged alone, so callers that already treat Cancel as "stay open" keep working. That is simpler than making each caller re-check the flag. I still need to confirm that every caller of this prompt handles Cancel, and that SpeichernUnter returns false both when the dialog is cancelled and when the write fails.

The test extends the existing Beenden sequence. It answers Yes to the prompt and presses the file dialog's CancelButton, with a nested handler that answers OK to any message box that follows. Then it asserts that the form is still visible, not disposed, and that okMbSChanged is still true. After that, the existing No-then-Beenden step checks that the program does close.